The Spine attack event callback in RandomBonusMergePanel and its matching handler, HandleAttackEvent, name their track-entry parameter `entry2`. The name is unclear and looks like a leftover. Both should use a plain, consistent name so the event code reads cleanly. Behaviour must not change.

When the panel plays the "attack" animation on m_SpineAnim, it subscribes a lambda to trackEntry.Event that checks for the "texiao" event. That lambda names its first parameter `entry2`. HandleAttackEvent, which has an empty body, uses the same name. The numeric suffix says nothing. I suspect it was once added to avoid clashing with another `entry` in scope, but I should check the enclosing method, because a lambda parameter cannot reuse the name of a local or parameter in an enclosing scope. Renaming to `entry` only compiles if nothing in that method is already called `entry`.

I'm only renaming the parameter, in both the lambda and HandleAttackEvent. I'm leaving the `trackEntry` local and the event logic alone. The lambda body appears to use only `e`, but I should confirm that it never refers to `entry2`. If it did, that reference would need the new name too. HandleAttackEvent is private, so probably no other file depends on its parameter name. The change shouldn't alter runtime behaviour. A clean compile plus a quick check that the "texiao" reveal still fires during the attack animation should be enough.